Mirroring a picture on Mono does not work reliably. When the DrawingImageExample image is dragged past its anchor, it should appear mirrored left-to-right, top-to-bottom, or both, depending on the direction. Vertical flips seem to do nothing. The horizontal flip relies on a half turn combined with a flip, and that workaround is fragile. The existing test cannot tell a half turn from a true mirror, and it never checks top-to-bottom at all. I want FlipHorizontal and FlipVertical to produce true mirror images on Mono, and a test that catches any wrong quadrant in each drag direction.

FlipVertical currently calls bitmap.RotateFlip with RotateNoneFlipY. FlipHorizontal works around a Mono quirk by doing Rotate180FlipNone followed by RotateNoneFlipY. As I understand it, Mono's RotateFlip leaves a 32bpp bitmap unflipped, so any path built on RotateFlip is suspect. Mirroring should therefore not depend on RotateFlip at all.

The test does not guard against this. It clears a 20×20 picture to white, paints the left half red, and samples one row. A left/right split looks the same after a half turn as after a horizontal mirror, and a vertical flip that never happened is invisible. I plan to paint four differently coloured quarters: red, blue, green and yellow. Then I'll sample all four quarters in each drag direction. Move(350,420) should show them as loaded. Move(60,300) should swap left and right. Move(350,60) should swap top and bottom. Move(60,60) should swap both. A return to (350,420) should restore the original layout. The sample points sit well inside each quarter, so interpolation at the edges does not matter. I'll add small helpers for ARGB arrays and a quarters lambda, and the Func type needs a using System.

For the fix, I'll take the approach that SetSize probably already uses: allocate a fresh bitmap of the same size and draw the old one into it with Graphics.DrawImage, passing three destination points for upper-left, upper-right and lower-left. Horizontal uses (Width,0), (0,0), (Width,Height). Vertical uses (0,Height), (Width,Height), (0,0). Both flips then share one Mirror helper, and the half-turn workaround and its comment go away. An alternative would be swapping pixels by hand with GetPixel and SetPixel, but that is slower and inconsistent with the resize path.

Replacing the bitmap means the graphics field must be recreated from the new bitmap. Otherwise later drawing would still target the old, disposed one. I dispose the old bitmap after drawing. Any code that cached the previous graphics or bitmap reference would be left pointing at stale objects, so I still need to check callers. The new bitmap uses the default pixel format, which is probably fine because the test only compares solid colours.